Two problems in the image designer. If any image encoder lookup comes back missing, the save dialog's combined "all images" filter drops every format listed before it. Releasing the current image also leaves its thumbnail bitmap undisposed. Both should be fixed so the filter lists every available format and the thumbnail is freed with the image.

When the loop builds the combined filter string from ValidImageCodecInfo, it resets `all` to empty whenever an entry is null. That throws away every extension gathered so far, so only the formats after the last null end up in the filter. Nothing about a missing encoder calls for that. The right behavior is to skip that one entry, so the fix is to stop clearing. The existing step that strips the leading ";" still applies. If every lookup is null, the string simply stays empty, just as it would have before.

The release path disposes `image` but only nulls `thumbnailImage`. CreateThumbnailImage then finds null and never frees the old bitmap either, so it leaks. I'll dispose the thumbnail when it isn't null before clearing the reference. The picture box may still point at it until ReflectImageToGui runs, so I should check that the GUI refresh drops that reference and doesn't paint a disposed bitmap. Tests should check that the "all" filter keeps entries around a null encoder, and that releasing the image leaves no live thumbnail.